Every test class in the suite (battle, quest, world, dialogue) declares the same private shortcut for the player's hero unit, each time spelled out as PlayerUnit.Instance.AllyParty.PlayerUnit. Four copies of one lookup is clutter, and if the way the hero is found ever changes, every class has to be edited in step, with the risk of one drifting. I want the hero reachable from the shared test harness that already starts and drives the game, so each test names it the same way, the duplicates go away, and no assertion changes in meaning.

Right now BattleTests, QuestTests, WorldTests and DialogueTests each hold their own static Hero property, and all four have the same body: PlayerUnit.Instance.AllyParty.PlayerUnit. The tests use it for assertions on UnitLevel, UnitExp, CurrentHP, MaxHP, AvaiableUnitPoints, UnitSpells and unitUpgrade, and also to poke state, for example Hero.Set("currentHP", 1) before a defeat or Hero.AddExp(30) before walking somewhere. The lookup is the same everywhere. It's just written four times.

The Play static class is the natural owner. Every test already goes through Play.Start, Play.Run or Play.Do to boot and drive the game, so "the hero of the game now running" belongs beside them. I'll add a public static Hero property there with exactly the same expression. I thought about a shared base class for the test classes instead, but these are plain xUnit classes with no common parent, and adding inheritance only to share one property is heavier than putting it on the helper they all call anyway. A separate helper class would work too, but it would be one more name for readers to learn when Play is already what they reach for.

The property has to stay computed on each access, not cached. Several tests call Play.Start more than once in a single test, for instance the save-and-reload flows in WorldTests and the defeat test in BattleTests, and they expect Hero to mean the unit of whichever run is live. Because the expression goes through PlayerUnit.Instance each time, it picks up the new instance after a restart, just as the per-class versions did. A cached field would point at a stale unit after the second Start, so the expression-bodied getter is kept. In DamageTakesDefenceArmourIgnoreAndNeverHeals the local variable hero is taken from Play.Hero once after Start. That is the same as before and is fine within a single run.

Beyond adding the property, each of the four classes loses its private Hero, and every use becomes Play.Hero. I'll leave the other per-class helpers alone, such as At in WorldTests, Get and Item in QuestTests, and Find in DialogueTests. They serve only their own class, so they don't need the same treatment. Other files in the suite probably change alongside this; I still need to check whether any other test class or fixture declares its own copy, and fold it in if so.

No new test is needed, since this is a pure refactor: the existing assertions are the check. After the swap, the same expected values still have to hold. Examples are level 2 with 10 exp after the slime fight, 110 exp after the slime quest, 30 exp surviving a save and reload, and the hero parented under AllyStation0 during battle. The tests that restart the game mid-test are the ones that matter most, because they confirm that Play.Hero re-resolves to the current run's unit.